Reading classic particles, mists, lights or the frame from the host can crash the managed side if the loaded native host library is older and lacks one of those exports. Today these four getters call straight into native code once the ABI version is known and the guest is up, so a missing entry point escapes as an exception to callers. They should act like the scene lights getter already does: return 0 when the host lacks the export, never throw. Mixed host and client versions then keep running.

GetClassicParticles, GetClassicMists, GetClassicLights and GetClassicFrame are expression-bodied members. Each returns 0 when TryGetAbiVersion() is null or IsGuestUp is false. Otherwise it calls the matching PeldelixHostGetClassic* P/Invoke with the buffer and its length. A non-null ABI version only shows the library loaded. It says nothing about whether each symbol exists. Against an older host that predates one of these exports, the runtime throws EntryPointNotFoundException at the call, and it reaches whoever polls these values, probably every frame. GetClassicSceneLights already promises in its doc comment to return 0 when the host lacks the export, never an exception. These four are the odd ones out.

I'll turn each into a block body. It keeps the same early return of 0, then wraps the native call in a try that catches only EntryPointNotFoundException and returns 0. Catching that one type keeps real marshalling or native faults visible. GetClassicTheme goes further and caches a _classicThemeMissing flag so it skips the call after the first failure. That would spare repeated exception costs. I'm keeping these simpler for now to match the scene-lights shape. Whether the per-call throw is cheap enough for per-frame polling needs a look. If it isn't, the same flag approach can follow. Return values and the buffer contract stay unchanged when the export exists.

A test should load a host build missing each of these exports, with the guest up, and assert the getter returns 0 without throwing. A second check should confirm a full host still returns the native count. Callers probably already treat 0 as "no data", since that is the not-up result, but it's worth confirming.